The PvP projectile, magic and placement scripts use needless `base.` qualifiers on members like `gameObject`, `enabled` and `transform`. That is noisy, inconsistent with the rest of the code, and makes readers suspect an override is being bypassed when none exists. These scripts should use plain member access, with no change in behaviour.

In `CharacterPvpProjectile` the init path fetches the `BoxCollider2D` through `base.gameObject` and turns the component on with `base.enabled = true`. `DestroyArrow` and the coroutine that spawns the photon effect both add `base.gameObject` to `script.graveyardArrow[id]` and deactivate it. None of this needs `base.`. These are inherited `MonoBehaviour`/`Component` members, and as far as I know this class does not hide or override them, so `gameObject` and `enabled` resolve to the same members. Dropping the qualifier is purely cosmetic. It also stops a reader from wondering whether some shadowing member exists.

The same pattern turns up in `CharacterPvpMagic` (collider and skeleton lookups, `enabled`, graveyard pooling, the hit and blood effect calls) and in `CharacterPvpPlace` (`base.transform.parent` in `Start`), so I am cleaning those up together for consistency. I am not touching any logic: collider state, graveyard bookkeeping and the `Destroy` of the old component all stay as they are. Before relying on this I should check that no field or property named `gameObject`, `enabled` or `transform` is declared in these classes. Existing PvP play should behave the same: arrows and magic return to their pools and deactivate, and colliders toggle as before.